The forcing button on the beam board acts on the wrong devices. Clicking it should affect only the device on the matrix line that the button belongs to. Today the handler walks every notifiable device. A value can be sent for a device the user never picked, and when the password level is too low the access warning can appear once for every device in the list, even unrelated ones. Forcing must be limited to the device the button refers to. The user should get at most one warning, and only for that device.

The handler loops over devices and works only on those where `d.Notificable` is set. For each of those it compares `_SynPg.synoptic.PasswordLevel` with `d.PassLevel`. If the level is high enough, it builds a value and calls `_SynPg.mod.ipc.SendDeviceValue(d.MatrixLine, v)`, then breaks out. Otherwise it shows message 6003 from `synLang` in a warning `MessageBox`. Nothing in this path checks whether the device is the one the clicked button stands for. The button carries its matrix line in `btnForcing.Tag`, but the loop never reads it. So the first notifiable device that passes the password check gets the value, whichever one it is. Every device that fails the check adds another warning box.

The main fix is to skip any device whose `MatrixLine` differs from `Convert.ToInt32(btnForcing.Tag)`. This goes right after the `Notificable` test and before the password comparison. Doing it there stops unrelated devices before any value is built or any dialog is shown.

The same send-or-warn pattern repeats in many branches through the file, at several indentation depths. Some of those else branches are probably reached by paths the early `continue` does not cover, and I still need to check that. Rather than trust the single filter for all of them, I will turn each bare `else` into `else if (d.MatrixLine == Convert.ToInt32(btnForcing.Tag))`. A device that fails the password check then shows the warning only if it is the targeted one, on every path. Where the early `continue` already covers a branch, the extra guard is redundant but harmless. It also keeps each block correct on its own if it is ever moved.

I considered converting the tag once before the loop and comparing against a local. That would be tidier. But the success branches already call `SendDeviceValue` with `d.MatrixLine` inline, so using the conversion directly in each test matches the code around it. The conversion is cheap, and a mistake in one copied condition would be easy to spot by eye.

There are edge cases in the conversion. If `Tag` is null, `Convert.ToInt32` returns 0, so the button would target matrix line 0. That is probably wrong if the tag was never set, and I should check how the tags are assigned. A tag that is a non-numeric string would throw a `FormatException` inside the click handler, which the handler does not appear to catch. Where the tags are assigned needs a look to be sure they are always numeric. If no device matches the tag, the loop now does nothing at all: no value is sent and no warning is shown. That seems right, but it is a change from before, when some device would always react. The `break` after a successful send stays as it is, so at most one value goes out per click.

A test should use several notifiable devices on different matrix lines and fire the forcing button tagged with one of them. It should check that `SendDeviceValue` is called only with that line, and only once. With the password level below the target's `PassLevel`, exactly one warning should appear. With the level below that of other devices but high enough for the target, none should appear. It should also cover a tag that matches no device, and a missing tag, so the fallback to line 0 is pinned down on purpose.